Without a B mark, fast play never stops on its own at the end of the show. It advances the counter by more than one step at a time, so it can jump past the last cue's end and keep running. Simulation should stop once it reaches or passes that end, in fast play as well as normal play.

The simulation timer in MainForm checks whether to stop or loop. With a B mark it uses simulateTotalCounter >= simulate_B_point, but without one it only fires when the counter equals the last object's EndTime exactly. The existing test shows a fast-play click moves the counter by an even amount, so fast play probably steps by two. When the counter and EndTime differ in parity, equality never holds and playback runs on. I'll make the no-B branch compare with >= against the last object's EndTime, the same way the B branch does, instead of trying to land exactly on the end. The loop and stop handling stays as it is.

The test sets the counter to EndTime minus 11, an odd distance, so a two-step fast play has to skip over the end. It then clicks fast play, waits for fastPlayButtonState to go back to 0, and asserts the counter ends between last and last + 3. That range allows for the overshoot but would catch a run that never stops.